The resource request class still refers to the associated-object type and the allocation host type by their old names and namespaces. Both types now live elsewhere under different names, and neighbouring classes such as the hierarchy node and the queue ranking element already take the relocated types. The request's fields, method signatures, explicit interface member and casts need to name the relocated types so the class builds and interoperates with the rest of the run-time code. Seizing, reserving, releasing and availability checking must behave exactly as they do today.

ResourceRequest keys its bookkeeping by resource. It keeps myAllocations, mySeizedAmounts and myReservations, and each is a dictionary keyed by App.Processing.AssociatedObject. It stores its host in a field typed Grids.AllocationHost. The same associated-object type shows up in several places. It is the parameter of HasReservation, CheckAvailability, IsResourceAvailable, GetAllocation, TrySeize, Seize and GetSeizedAmount. It is the type of the explicit Pooling.ITokenContext.AssociatedObjectRunSpace property. It is the target of the `as` casts on ticket.get_ParentQueueStateRunSpace().Q() in the availability check and in Release. It also types the KeyValuePair in the loop that hands unused tickets back to their resources during cleanup.

The two types have moved. The associated object is now App.Facility.ObjectRunSpace and the host is AddInRegistry.SimulationRun. HierarchyNode's constructor and QueueRankingElement's constructor already use the new pair, and CurrentQueue uses the new object type. If this class keeps the old names, its signatures no longer match what callers pass in or what the token context interface expects. Every spelling of the old type here has to move together, because the dictionaries, the parameters and the casts all have to agree on one key type.

Some other files take the short route and add using aliases, for example AssociatedObject = App.Facility.ObjectRunSpace. I could do the same and leave the body untouched. I would rather write global::App.Facility.ObjectRunSpace and global::AddInRegistry.SimulationRun in full here. That shows the real type at every use, and the global:: prefix keeps the lookup from resolving against a nearer namespace or member called App that may be in scope. It costs some verbosity, but it does not depend on an alias that later cleanup is likely to remove.

None of the logic needs to change. The resource lookups in the dictionaries should behave as before, provided the relocated type keeps the same identity semantics for keys. The `as` casts still give null when Q() returns something that is not an object run space. IsResourceAvailable already guards its trace recorder with `resource?.`, so a null resource is handled the same way it is now. The cleanup loop still calls item.Key.BE().a(item.Value) for each reservation before the maps are cleared, so no stale tickets are left in the resources' queues.

Several things outside this class have to line up, and I still need to check them. Pooling.ITokenContext must declare AssociatedObjectRunSpace with the new type, or the explicit implementation will not compile. GetContext().a(), myRequirements[i].A() and myAvailable[j].A() must return the relocated type. The RouteHandle<ResourceRequest> constructor that GetAllocation uses must accept it. Every caller of TrySeize, Seize, HasReservation and GetSeizedAmount has to pass the new type, and whatever assigns myHost must supply a SimulationRun. Those are probably among the other files being updated in the same move.

The first test is that everything builds. Beyond that, tests should pin down behaviour across the rename. A resource that is reserved reports HasReservation as true. After Seize, GetSeizedAmount reflects the units taken. A ticket from a resource's queue resolves back to that resource through the cast in Release and the availability check. Cancelling a request with outstanding reservations returns every ticket to its resource before the maps are cleared. Running the same scenario before and after the rename should give identical seize order and amounts.